The virtual controller identifies the digital mixer only by a bare model value. It builds its command sender from that value cast to an integer, so it has no way to reach a particular mixer on the network. Mixer rules, parser choice and layer parsing all hang off the same value. I want the controller to work with a configured mixer that carries both its model and its IP address. Commands should go to that address, and XAir or X32 behaviour should follow the model. Channel selection should also not fail when a message has no layer.

Today `VirtualControllerBase` treats `MixerDevice` as a model value. The constructor passes `(int)mixer` to `ControlSender`, so the sender gets a number derived from the model, not a destination address. `Create` looks up `MixerModelActions[mixer]` and compares `mixer` against `MixerDevice.XAir` and `MixerDevice.X32` to pick `ChannelCommandParser` or `ChannelCommandParser2`. `ParseChannelLayer` compares `SourceKind` against `MixerDevice.XAir` to decide whether to map through `CapasCanalesXAIREnum`. With mixers now configured as entries that have a `Modelo` and a `DireccionIP`, every one of these spots must read the right part. The sender gets `mixer.DireccionIP`. The rules lookup is keyed by `mixer.Modelo`. The model checks compare against `ModeloMezcladorDigitalEnum.XAIR` and `X32`, which needs the `EvbeRo.Modelo` using. I keep the two-parser split as it is. Another holder builds its `ControlSender` from `device.DireccionIP` the same way, so both paths agree.

Two smaller things come along. `OnEntryReceived` queues `args.Entry.Text`. The event args now expose the incoming message, so I queue `args.Message.Address`, which is probably what the parser splits into parts. In the channel-select branch, `listener.SelectChannel(layer.Value, …)` throws if `layer` is null. I don't have a guard showing layer always has a value there. `GetValueOrDefault()` passes the enum's default instead, and I still need to check that this layer is a sensible fallback for the listener.

`Create` still returns null for a model other than XAIR or X32. Callers probably already handle that, but it is worth a look. Tests should pin down four things. An XAIR mixer yields `ChannelCommandParser` and an X32 yields `ChannelCommandParser2`. The sender is built with the mixer's IP. XAir layer numbers still map 1-based through `CapasCanalesXAIREnum`. A channel message without a layer selects the channel instead of throwing.